When a level ends, the completion event carries no data. Listeners cannot tell what the session achieved, whether the suit was rebooting, or which NPC salvager the results should be compared against. The end-of-level flow needs all three to show and compare results.

Today LevelCompleteEvent is a pooled SynchronousEvent whose summary calls it payload-free. The event type alone signals completion, and OnEventReleased does nothing. Anything reacting to level completion has to find the session outcome some other way. I want the event itself to carry three things: the session's results, whether the suit is rebooting, and the NPCSalvageID from SalvageIndicatorController used for comparison. SessionResults is a new class holding the ship Entity. Making it a class rather than a struct lets the event pass null when there are no results, and listeners have to handle that null.

The event is obtained through GetEvent and released back to a pool, probably. So OnEventReleased has to reset every field, or a later dispatch could inherit stale results, a stale reboot flag or a stale salvager id. I reset them to null, false and default.

The code that raises the event still needs a look, so it fills these fields, and so do the listeners that read them. A test should raise the event and check that the values arrive. It should also release the event and check that a fresh GetEvent comes back with null results, false and the default id.